The map plugin misbehaves in several ways. After the overlay combobox is created, anything else that uses the shared Grym object factory can stop working. When the mouse is left or above the map window, its position is read wrongly. Clicks on the lower part of the overlay box are not treated as inside it, even though hover works there. Shutdown fails on maps whose transformation is not geographic. Each draw call also leaks GDI objects. I want the factory to stay usable, mouse positions and clicks to match what is drawn, clean shutdown on any map, and no leaking draw calls.

Right now the combobox setup casts the Factory from pHeadHandler.pBaseView to IGrymObjectFactory2 and creates the combobox control. It then calls Marshal.ReleaseComObject on that factory in a loop until the count reaches zero. The runtime callable wrapper for a COM object is shared. That means the wrapper behind fact is probably the same one pHeadHandler.pFactory holds. Draining it to zero leaves that other reference dead, and the next call through pFactory (such as CreateDevPoint elsewhere in the plugin) fails. The getter handed out one reference, so I should release exactly one. A single ReleaseComObject call does that, and the shared wrapper stays alive. I'm keeping the full-drain loops in the shutdown path, because there the plugin really is tearing everything down.

In that shutdown block, pMapCoordinateTransformationGeo is released unconditionally. That field is null when the map's transformation isn't geographic, and ReleaseComObject throws on null. That exception aborts the rest of the teardown, so pMap, pFrame and pFactory never get released. A null guard around that one release is enough. The other fields are assumed non-null as before. Whether any of them can also be null still needs a look.

The mouse decoding has two problems. The y value comes from lParam >> 16, which is an arithmetic shift on an Int32, so it already carries the sign of the high word. The x value uses lParam % 65536. For a positive lParam whose low word is 0x8000 or above, that gives a large positive number instead of a negative coordinate. When the high word is negative, the C# remainder is negative and wrong in a different way. Casting to short takes the low 16 bits as a signed value, which is what the message packing means. I'm applying that to both WM_LBUTTONDOWN and WM_MOUSEMOVE here. The same fix goes into the geozone handler for its click and double-click, so every decoder in the plugin agrees.

The click hit test compares y against sy + sh. The drawn box is (m_items - 1) * dh + sw high, and the hover test already uses that formula through its LENGTH variable. So with several items, clicks on the lower entries fall outside the rectangle and aren't reported to the host as consumed. I'll use the same height expression in the click test. I'm not changing sh itself, because other code may still rely on it.

Draw creates a Graphics from the device's SafeDC, a Font, a StringFormat and a GraphicsPath, and disposes none of them. That code runs on every repaint, so GDI handles build up until finalization. C# using declarations dispose each one at the end of the method with no restructuring. The Graphics in particular then releases the HDC promptly, before the host reuses it. The same pattern applies in the tab list and tracker drawing code.

Tests should pin down a few things. Creating the combobox must leave pHeadHandler.pFactory usable, so a later CreateDevPoint succeeds. An lParam of 0x00500014 must decode to x = 20 and y = 80, and a low word of 0xFFF6 must give x = -10. With three items and dh = 28, a click at y = sy + 85 must count as inside, because the box height is 2 * 28 + sw and sw is 33. Shutting down with a non-geographic transformation must complete without an exception and still release pMap, pFrame and pFactory.